When a custom interstitial manager has a MediaId set but no AppSetting instance exists in the scene, it throws a null reference while initializing, and the custom interstitial list is never downloaded. The list should still download in that setup, so videos work without an app setting present.

Today, when MediaId is valid, the setup code calls AppSetting.Instance.CreateMarketId(MediaId) with no check on Instance. In a scene with no AppSetting, that call throws. The exception probably aborts the rest of initialization, including the request for the list from GetUrl. I'll guard the call with a null check on AppSetting.Instance, so _MarketMediaId is simply left unset when there is no setting. I prefer this to creating an AppSetting on the fly or demanding one, because the download doesn't need the market id to start. The same block appears in two server-control classes, so both need the guard. I still need to check what later reads _MarketMediaId, since it may stay null.

The test builds a GameCustomInterstitialManager on an inactive GameObject. It sets GetUrl to the custominterstitial.xml list route, MediaId to "platformer" and a CustomInterstitialBannerView child, then activates the object. After 3.5 seconds of run time it asserts exactly one request hit that route, which pins down that the download happens once and isn't retried.